The cell-opening code uses names that say the wrong thing. The list of cells still closed is called "won't open", though those are exactly the cells that get opened at random. The starting count of cells to open shares the name used elsewhere for a single opened cell. The portal offset uses a throwaway name. Rename these for clarity, with game behaviour left exactly as it is.

At startup, CellManager waits one frame and then reads basic mastery effect 2. It stores that number in an int called openCell and passes it to OpenCells. Later in the same class, openCell is also the name of the Cell picked at random, so one name means both a count and a cell. In the random branch, the code collects every cell whose isOpen is false into wontOpenCellList and returns early if that list is empty. Otherwise it draws random indices from the list, calls SetOpen on the chosen cell and removes it. The name suggests the opposite of what the list holds. I will call it closedCellList and call the count startOpenCellCount. In Cell, temp holds the portal's local position while its x is set to the cell's x plus 2, so portalLocalPosition is clearer.

I am keeping this to renames. The relic 161 comments describe when damage applies: nothing when no cell was closed to begin with, and only for a request that finds no cell left. Those rules should hold exactly. Reworking the loop or the early return would risk changing them. To confirm nothing shifted, I would check three things. The starting open count should still match the mastery effect. Random opening should still pick only closed cells, with the relic 161 behaviour unchanged. The portal should still land at the opened cell's x plus 2.